Nothing tests the developer debug menu today. With the developer token file in the user's Documents, the debug menu action should open pages whose buttons really change the game, for example moving the clock an hour forward. This should be checked end to end so a regression gets caught.

The input tests drive actions through `Press` on a Rewired player. They can press an IMGUI button by its label with `Host.PressGUIButton`, but nothing yet reaches the debug menu's pages from a test. The helper that sets up a temporary Documents folder for the token file is a private static in ActivityTests. The J59 tests use it. I move it to World as `World.InDocuments` so both test classes can use it, and I point the J59 callers at the shared version instead of copying it.

The new test writes "developer" to stelboo.txt and starts a new game on the farm with the debug GUI. It presses DebugMenu, then clicks the "GameManager" page button and "hour++". A small `Click` helper presses the labelled button and runs a frame, because IMGUI handles the press in the next OnGUI pass. The test asserts that `timeOfDayInTicks` moves by 60 or 61. The range allows for a tick that may pass during the extra frames. Adding exactly 60 ticks per hour is probably right, but I should confirm it in GameManager.